When a player leaves mid-game, the turn rotation can skip whoever comes after the absent player. In the three-player duo test, Caio should still get his turn after Bia leaves and the "Verificando jogadores ativos" countdown runs, instead of being passed over.

In `GameManager`, after `jogadorAtual++` the wrap check compares the counter against `PhotonNetwork.PlayerList.Length`, but `jogadorAtual` holds actor numbers, not positions. Once someone leaves, actor numbers are no longer contiguous. With Ana, Bia and Caio as actors 1, 2 and 3, Bia's departure leaves a list of length 2. When the counter reaches 3, it exceeds that length and wraps to the first player, so Caio never gets his turn. The fix is to compare against the highest actor still present, `PlayerList.Last().ActorNumber`. This probably relies on `PlayerList` being ordered by actor number, which is worth confirming. Renumbering players would be a larger change to the protocol.

The existing G18 test only checks that Bia quits and Ana sees the "(3) Verificando jogadores ativos..." footer. I'll record Caio's mark before Bia closes, then require "Rodape: SUA VEZ" on Caio's side after his own countdown line. That pins down the order Bia, Caio, Ana, countdown, Caio. The longer sequence needs more time, so I'm raising the wait from 70 to 90.